The node supervision translation in the MPNetGate still maps the old NSVNodeState values (CONNECTED, INAUTHORIZED, TIMEDOUT) to matching NodeStatus values. The panel interface now reports node states as detected, invalid or missed. Node supervision messages should carry those states so that consumers see the real detected or missed status. It should line up with the reworked line supervision mapping.

Today the NodeStatus helper switches on NSVNodeState. It turns CONNECTED, INAUTHORIZED and TIMEDOUT into NodeSupervisionMessage.NodeStatus values of the same names, and anything else falls back to CONNECTED. The line supervision mapping is being moved to the new state set in the same way. There LSV_NODESTATE_OK becomes DETECTED, LSV_NODESTATE_MISSED becomes MISSED, and the default is DETECTED. So node supervision needs the same treatment. NSV_STATE_DETECTED maps to DETECTED, NSV_STATE_MISSED maps to MISSED, and unlisted values default to DETECTED.

NSV_STATE_INVALID is the edge case. I map it to UNDEFINED rather than DETECTED, so an invalid report never looks like a healthy node. I keep the simple switch instead of a lookup table, to match the line supervision code.

The enums themselves still need a look. NSVNodeState and NodeSupervisionMessage.NodeStatus probably gain these members elsewhere, and any consumers of the old CONNECTED/TIMEDOUT values must follow. A test should pin each mapping, including INVALID to UNDEFINED and the DETECTED default.